When the DataMan plug-in is loaded with its shipped settings and the configured reader cannot be reached, it keeps trying to connect without pause. Calling Dispose does not end these tries, so a host that has disposed the plug-in still burns CPU indefinitely. Disposing the plug-in should stop all further connection attempts, so the process goes idle. There should also be a test that guards this behaviour against regressions.

In the DataMan code, systemConnect runs a worker task that loops with while (true). While the state is Disconnected it calls Connect, swallows any exception, and tries again on the next pass. It leaves only once the state becomes Connected or Connecting. When the reader is unreachable that never happens, and the loop has no delay, so it spins. Dispose releases the system, but the loop never looks at it. I'll make the loop condition check _system != null, so clearing the system in Dispose ends the tries. I prefer this to adding a cancellation token because it reuses state Dispose already clears. I still need to confirm that Dispose really nulls _system and that the loop body copes with it going null mid-pass. Separately, the client list is now written from the discovery and connecting threads while Dispose reads it, so I'll lock m_dataManClients in both places.

The test lives in this file. It loads the plug-in the way PluginServer does, with empty settings, so the shipped reader at 127.0.0.1:5023 applies, and asserts that Setup succeeds. It starts the plug-in and lets it spin for 2.5 s, then disposes it and waits 500 ms. Then it measures the process's TotalProcessorTime over 2 s and requires it to stay within 400 ms. This is a coarse bound, since other threads in the test run also count against it.